In the sound volume bar script, the private boolean is named `value`. That reads like the slider's own `bar.value` and hides what the flag means. It should get a name that says it tracks whether sound is on, so the slider and button handlers are easier to read and harder to misuse.

Right now `MySoundVolumeBar` keeps a private bool called `value` next to a `Slider bar`. In the slider handler, `bar.value > 0.0f` and the bare `value` sit a few lines apart and mean quite different things. One is the slider's float position, the other is our on/off flag. `OnSoundButton_Click` loads the flag from `UserSettings.SoundEnabled`, flips it, and writes it back with `SetSoundEnabled`. Nothing about that logic is wrong. The name just invites confusion, and a later edit could easily use the wrong one. I'll rename the field to `soundOn` and update every read and write.

I'm keeping the field rather than dropping it for direct reads of `UserSettings.SoundEnabled`, because this is meant to be a rename with no change in behaviour. The private field has no outside callers. `MyMusicVolumeBar` has the same pattern with its own `value`, so I'll rename that one to `musicOn` to keep the two in step. No new test is needed. The existing toggle behaviour, where sound goes off when the slider reaches zero and the button flips the state, should still hold.